Several parts of the settings dialog never appear. These include the print-server option, the colours and screen-font options, the font-application group, the development-only group, the external-communication/URL-protocol texts and the settings rich-text area. Users cannot see or change them. The dialog is also tall, so on a short window some parts are out of reach. Every settings editor should be on the dialog and reachable by scrolling, even when the window is only 341 high.

InitializeComponent declares and sets up controls such as checkboxPrintServerEnabled, checkEditCores, checkEditAlterarFonteTela, the URL-protocol memo and rich-edit, groupBoxAplicarFonte, groupBoxOnlyDevelopmentConfig and myRichEditControlConfiguracoes. It never adds them to the form's Controls collection, so they have no parent and never render. The form's ClientSize is 640×860 and AutoScroll is off. If the window is smaller than that, the lower part is simply clipped. The fix is to register those controls with the form and turn AutoScroll on. The form then grows a scroll bar instead of cutting content off. I prefer this to reshuffling the layout into tabs or a smaller design. It keeps the designed positions, and it makes the editors reachable from the one place where the design already is.

Order in Controls matters because it sets z-order. I put the loose checks and labels ahead of the existing group boxes, and the new groups just after the existing ones. The bar dock controls stay last, as they are now, so docking is unaffected. Editors like checkEditEditFieldsEnabled and comboBoxEditDRCLista probably sit inside the development group, so their parent chain still needs a look to confirm they show once the group is on the form. A test should shrink the client height to 341 and set AutoScrollPosition to each editor's top. For each named editor it should then assert that the editor's centre falls inside the client rectangle.